The victory screen decides between "Arcade" and "Survival" differently from every other place that checks the game mode. It compares the current mode against a statistics enum value, not the game's mode values. The screens, checkpoints and enemy counting should all ask the same question the same way. That way the victory label always matches the loading screen and the actual mode being played.

In gui_victory_level the subtitle under the mission name tests `globals.s_game_mode != eStatsGameMode.SGM_ARCADE`. The loading screen, checkpoint and camera_movement compare the same field against `GameMode.Arcade` and `GameMode.Survival`. Those are two different enums for one field, so one of these comparisons is probably wrong or only works by accident. Either way, the mode label on the victory screen can drift from the one on the loading screen. I could change the constant to `GameMode.Arcade` here, but the raw comparison is repeated across many files, and the new attack_spline also needs a mode check. So I would rather have globals answer "is this arcade?" and "is this survival?" in one place, and route every call site through that.

The victory line keeps its current shape. It shows "Arcade" only when the mode is arcade, and "Survival" otherwise, followed by the difficulty text. The globals helpers have to exist before these call sites build, and I should probably grep for any remaining direct `s_game_mode` comparisons. A test should finish a mission in each mode and check that the victory subtitle reads "Arcade" or "Survival" to match the loading screen.